The level-select tests cover navigation between scenes, but nothing pins down the chapter and medal rules that the level data manager applies. These include how scores map to medals, how chapters are derived from scene names, per-chapter totals, heading text and chapter unlocking. A quiet change to a threshold comparison or a chapter boundary would go unnoticed. I want one regression test that fixes these rules with an eight-scene, two-chapter setup, so later refactors of the progression logic cannot shift them silently.

The manager is reached through the object tagged SceneTransferData. It groups scenes into chapters by name. With Splash and Menu first, Jungle1–3 should land at indices 2–4 and Desert1–3 at 5–7. I want to check that chapter 1 resolves to indices 5, 6 and 7, that index 4 counts as the last level of its chapter and index 5 does not, and that index 7 reports the name "Desert". I drive this through the manager's public methods rather than its internals, so the test describes behaviour.

The medal rule I need to nail down is that a score equal to a threshold does not earn that medal. Scores of 100 and 101 should give 0 and 1 medals, and 300 and 301 should give 2 and 3. I also set 50 on a level that already holds 301 and expect it to keep 3 medals, so a lower score must not overwrite a highscore. From those values the chapter sums follow. Jungle earns 4 medals and 502 points, queried through level index 3. Desert earns 2 medals and 300 points, queried through index 7. Its maximum of 9 suggests three medals per level.

Heading text should give the chapter name on top, "COMPLETE" for a chapter's last level and "ACCOMPLISHED" otherwise. For unlocking, chapter 1 should stay locked until level 4 is unlocked. Even then, level 6 should stay locked, so opening a chapter does not open all of its levels. No production code needs to change for this test.